The multipart parsing routine in the upload request class is cluttered with casts to int on values that are already ints: the chunk length, the read count, the start and end indexes, and the residual length. This noise makes the buffer arithmetic, which is the hardest part of the class, difficult to read and review. It also hides the real types involved. I want these expressions simplified so the offset and length calculations read plainly, while every read, write, copy and clear keeps behaving exactly as it does now.

The parser keeps a fixed working buffer, `_reqBytes`, sized by `_chunkLength`, which starts out as `(int) 2048`. When the boundary search finds `endindex`, the code writes the file bytes from `_trueStartIndex` up to `endindex` to `_stream`. It then moves the leftover bytes to the front with `Array.Copy`, clears the rest, and refills from `_request.Read`. At the end it copies the tail after `endindex` into `_resBytes`. Nearly every operand in these steps is wrapped in `(int)`: `(int)endindex - (int)_trueStartIndex`, `(int)_startIndex`, `(int)_chunkLength - (int)_startIndex`, and `tpLen = (int)(_bytesRead - endindex)`. There is also `new byte[tpLen - 0]`.

The code itself shows these casts do nothing. In the second branch, `Array.Copy(_reqBytes, endindex, _reqBytes, 0, _bytesRead - endindex)` already appears without casts. `_trueStartIndex` is passed uncast as the offset to `_stream.Write`, so it must already be an int. `tpLen` is declared `int`, and `_chunkLength` is an `int` field initialised from an int literal. So the casts are leftovers that make it harder to see which arithmetic matters. The inconsistency also matters: one branch casts the `Array.Copy` length and the other does not, which invites a reader to suspect a real type difference where none exists.

My plan is to remove every redundant `(int)` in these blocks and drop the `- 0` in the `_resBytes` allocation. I will keep the expressions otherwise in the same order: `endindex - 2 - _trueStartIndex` instead of `(int)(endindex - 2) - (int)_trueStartIndex`, and `_bytesRead - endindex` for `tpLen`. I am not restructuring the two near-identical branches or pulling the refill sequence into a helper. That would be a real change to control flow, and it deserves its own review. The goal here is strictly to shrink noise without moving any logic.

Before doing this, I still need to check the declarations of `endindex`, `_bytesRead` and `_startIndex`, and the return type of `_request.Read` on `EntityBodyStream`. If any of them were `long`, removing the cast would change overload resolution. For example, `Array.Copy` has long-length overloads. In other places, such as `_stream.Write` and `Array.Clear`, the code would simply fail to compile, which would be a loud failure rather than a silent one. If all of them are ints, integer subtraction and addition give the same results with or without the casts, including the `> 0` guard before the final write. Overflow cannot come into play, because every value is bounded by the 2048-byte buffer. I am also leaving the discarded `_encoding.GetString(_reqBytes)` calls alone, since touching them is outside this cleanup.

Nothing outside this file depends on these expressions. The constructor signature and the public behaviour of the upload request stay as they are, so no other code should need to change.

A test should pin down that behaviour is unchanged. Feed a multipart body through the request and check that the saved file's bytes and length match the input exactly. The inputs should include a file whose boundary falls inside the first 2048-byte chunk, one that spans several chunks, and one where the boundary lands right at a chunk edge, so both branches and the residual copy into `_resBytes` run. A body where the final read returns zero bytes would also cover the `_bytesRead == 0` path that resets `_trueStartIndex`.